The test helper for driving the game can only run a single player command at a time. It also has no way to put a known set of blocks on the board or to read back what a block shows. Gameplay tests for aiming, shooting, cube hits and rewards therefore have to depend on whatever random level the build produces, and they end up repeating long chains of scene lookups. I want tests to be able to set up a board exactly, and to fire the balls and inspect the cells in one step each. That way each rule can be pinned down reliably.

Today Run takes one command string and hands it to Commands.Execute, and the other helpers in this static class only boot the game and walk transforms. A test that wants a cube at a given row and column with a known HP has nowhere to get it. The level build decides which blocks exist, and reading a block's NowGrade or its label text means reaching into GameManager.Instance.gameObjects, taking the cell's first child and then the Text under it, every time. Counting active balls means finding the parent of UIMainView's Ball and filtering it by hand.

I'll make Run accept several commands and return the last answer, so existing single-command calls keep working. The Layout helper will first detach and destroy every entry in EnemyList and clear EnemyList and RayList. It then instantiates each requested prefab from Resources under Prefabs/Balk through GameManager.InstantiateGameObject, so it matches the level build rather than using a hand-rolled Instantiate. A Cube gets NowLevel squared as its grade and label, ShuRayBall is turned to 90 degrees, and anything whose name contains "Ray" also goes into RayList. After that one Engine.Frame lets the blocks start. Detaching before Destroy matters because the destroy is deferred, so Block would otherwise still find the old child in the cell. Block returns null for an empty cell, so tests can assert that a cube is gone. Shoot is a touch at the origin followed by running 0.05 seconds per ball, so every ball is out before a hit.

The Touch and land commands elsewhere need an Engine.Frame before they look for balls, so that a ball really is in flight when the contact happens. Tests should cover several things. A press aims the line and a release fires BallInt balls in that direction. The aim is clamped, and a button press does not fire. Five idle seconds fire the balls automatically. A hit on a cube from the layout removes it and pays out coins. A hit lowers the grade by ballAtk and labels it in thousands.